The round notification badge is resized and reshaped in several places by nearly identical copy-pasted code. Each icon's Paint handler has three copies of the same block, one per count range, and another icon has its own variant. Any tweak to the badge's size, position or ellipse has to be made in every copy, and the copies can drift apart. I want the badge sizing (22x22 up to 99, 30x30 showing "99+") defined once and shared by all these icons. The visible result should stay exactly as it is now, and the region should still only be replaced when the size actually changes.

In this icon's Paint handler, when iiQuantidadeNotificacoes is above zero, each of the three branches (below 10, below 100, otherwise) first checks the size of btnIndicadorNotificacoes. If the size differs from the target, it sets the new size and location and builds an elliptical Region from a GraphicsPath. The two lower branches do the same thing: 22x22 at (19, 1) with an ellipse of Width-4 by Height-4. The top branch uses 30x30 at (17, 1) with a fixed 20x20 ellipse. The two sibling icon files carry the same block, and IconeBase has a compact version of it for btnIndicadorQuantidade. The size guard matters because assigning a Region invalidates the button, and this code runs inside Paint.

I'll move that logic into IconeBase as a static helper that takes the control and a "grande" flag. IconeBase's own Paint will call it, and each icon's Paint will call it once before the branch, passing iiQuantidadeNotificacoes >= 100. The branches then only set the text offsets and the string. A static helper fits better than an instance method because the siblings pass their own button. The helper keeps the early return when the size already matches, so the invalidate-in-Paint guard stays in one place.

I need to check that the thresholds line up. The old "else" branch runs exactly when the count is at least 100, which matches the flag. Counts from 1 to 99 both map to 22x22, so folding the first two branches together changes nothing. The ellipse for the large case stays at 20x20 rather than being derived from the 30x30 size, which I keep as it is. After the change, System.Drawing.Drawing2D is no longer needed in this file, so that using directive goes. The same edit applies to the other two notification icons.

A test should assert that for counts of 5, 50, 100 and 150 the badge ends up 22x22 at (19, 1) or 30x30 at (17, 1). It should check that the region bounds match the old ellipse. It should also check that calling the helper twice with the same flag leaves the Region instance unchanged.